When a door-service call fails with a temporary fault, the download code returns one of several differently named "temporary" results, such as TemporaryFailure, FailedTemp, Temporary_failed, Abort or Retry, depending on the operation. Temporary faults should be reported as a plain Failed result everywhere, so callers see one consistent outcome.

Right now both catch blocks in this file log the error through ErrorHelper.LogError. They then return DownloadResult.TemporaryFailure when ErrorHelper.IsTemporaryError holds, and DownloadResult.Failed otherwise. One is the management-item download and the other is the ListAllAccessPoints path for a DSR. Other handlers use FailedTemp, Temporary_failed, Abort or Retry for the same situation, and Retry shows up next to Rejected. This scatter means a temporary fault probably gets handled differently depending on which operation raised it.

I'll make the temporary branch return DownloadResult.Failed in each of these handlers. The schedule and user-delete handlers that return Rejected for non-temporary faults keep Rejected there. The earlier early returns, such as FailedOk, stay as they are. Apart from the handlers that keep Rejected, the conditionals now have identical branches. Comments like "Only temporary errors are retried" no longer describe the behaviour, so they need another look. Tests should check that a temporary fault and a permanent fault both produce Failed, and that the early-return cases are unchanged.